The test-drive finish test fakes the car crossing the finish line by sending OnTriggerEnter/OnTriggerStay messages straight to the Finish object. Tests should instead drive the game the way the command-line host does, through its trigger command, so tests and scripted runs exercise the same path.

Today the test looks up the Finish object and the car body's collider itself, then calls SendMessage with "OnTriggerEnter" and "OnTriggerStay". It does this twice: once while the car still rolls at 5 on z, and once more after zeroing the velocity. The host's Command now takes one line and has a "trigger" verb. That verb finds both objects by path and sends "OnTrigger" plus the capitalized event name, with the other object's collider as the argument. Going through it means the test uses the same wording as a stdin script. A helper inside the test would not do that.

The body is a child of the car, so I turn it into a path with Program.PathOf on car.FindChild("_Body (BODY)"). The command splits its third word on the first space only. That leaves the body path intact even with spaces, as in "_Body (BODY)". The assertions stay as they are: the level is still garaz2 while the car rolls, then finishing on stay works once it stops.